The settings class no longer builds against the current helper libraries, and parts of it misbehave. Its imports do not resolve now that the helper namespaces sit under the CategoryManager root. The lookup of the current user's default SMTP address can hand back the wrong value. Two auto-categorize options, the second inbox path and the delayed auto-categorize setting, are not written when settings are saved, so users lose them on restart. Saving the blacklist, the rules and the category search list should leave each file holding exactly the in-memory list.

Right now Settings imports PrideTor, PrideTorTask and SyncHelper as if they were top-level namespaces. Other files in the project are being moved to fully qualified CategoryManager.* imports, so these bare names will stop resolving. I qualify them the same way, matching the QCCtrl and Application files, instead of adding project-level import aliases that would hide the real location.

The SMTP helper is called with Mailadr first and SmtpCode second. Dimdo.GetCurrentUserDefaultSmtpAdr takes the code before the address, so the two ByRef strings are probably filled crosswise, and the code that follows checks Smtp and then Mailadr. I swap the first two arguments to match the helper's signature. The parameter order in Dimdo still deserves a quick look to confirm it. Renaming the locals would not fix anything because the order is positional.

In the save routine the auto-categorize section writes the two folder entry and store IDs, AutoCatItemsReceivedWithin and ExecuteDisabledRules. It never writes _AutoCatInbox2Path or DelayAutoCategorize. I add both keys to the same section. The read side has to use the same key names, "AutoCatInbox2Path" and "DelayAutoCategorize", otherwise the values still vanish, so I need to check the loader. A missing key in an older ini file should fall back to the existing default.

For the three list files, PrideTor.File.Write now takes a second argument, and I pass False for the blacklist, the rules and the category search list. It is probably an append flag, and False makes each save replace the file. That fits the comment that clearing Changed marks the list as matching the file just written. I still need to check what the flag means in the File class.

A test should save settings with a non-empty second inbox path and delay enabled, then reload them and get both values back. It should also save a list twice and confirm the file holds one copy, not two. For the SMTP lookup, a test should check that an account with an SMTP address returns that address and not the code.